The choice-setup scripts hold the object returned by GameObject.Find in a local called "a". That name gives no hint of what it holds and makes Start harder to read. The local should get a descriptive name, and each scene's setup should behave exactly as it does now.

In TempleRunChoiceSetup.Start, one GameObject local is reused three times. It takes the result of GameObject.Find for "Talk", "Push" and "Flee". From each result the script pulls the infoActivation component and sets Activated to 0, 1 and 0. Then it writes "002_templerun" to SETTINGS_LEVEL. None of these lookups is null-checked, and the comment says the three objects must exist. I am renaming the local to "go", the usual short name for a GameObject. Adding null checks the way the tutorial setup does would change behaviour, and renaming is all this task calls for.

The same rename belongs in the RunLikeHell and Tutorial setups. npcTurn's control1 gets the same treatment and becomes controlsGO. The tutorial keeps its if(go) guards. No test is needed beyond confirming that each scene still sets the same Activated values and the same level string.